The "buy" and "collect" transaction rules carry two near-identical copies of the same per-resource loop. Both check for an empty list, look each resource up, read its context, refuse a non-consumable that is already owned, check requirements, and then grant the worth (or the resource itself). The only real difference is that buying also checks and takes a cost and counts a metric. Any fix to that shared logic must be made twice and the copies can drift apart. I want one shared flow, with buying adding only its cost step. What players see must not change: same messages, same order of checks, same grants and the same metric.

Today BuyRule derives straight from AbstractRuleExecutor and does everything itself. It fails with "No resource to buy" on an empty list and refuses unknown resource IDs. It reads a BuyableContext under kTraitBuyable and refuses with "cannot be bought with virtual currency" when there is none. It refuses a non-consumable that is already owned. It checks Requirements, then checks Cost, deducts Cost, gives Worth (or one of the resource itself when Worth is empty), and adds one to brimenex_resources_bought_with_virtual_currency. CollectRule walks the same steps against ValuableContext under kTraitValuable, with no cost. The duplication exists because BuyableContext is a separate class with its own Worth and Requirements, so the two rules cannot share code that reads a context.

The way out is to make BuyableContext, and IAPContext with it, build on ValuableContext. The trait passes through a protected constructor, and a GetData hook lets each subclass add its own keys ("cost", "iap_id") to the worth and requirements the base writes. I still need to check that the base's data keeps the "worth" and "requirements" keys exactly, so serialized content reads back the same. Once that holds, CollectRule can take the rule ID, the trait to look up, and the refusal wording as protected constructor arguments. It can then fetch a ValuableContext under that trait and call a virtual Pay step between the requirements check and the grant. The base Pay probably just returns success through a new RuleUtils.Succeed helper, which HasEnoughResources can also reuse.

BuyRule then becomes a subclass whose constructor passes "buy", kTraitBuyable and the existing refusal text, and whose Pay override does only the cost part. It casts the context to BuyableContext, checks Cost with HasEnoughResources, and on success deducts it and counts the metric; it returns the check either way. I prefer this hook to a shared static helper taking a callback, or to putting a cost on ValuableContext itself. The hook keeps cost knowledge out of plain collectables and out of IAPContext, where the server handles payment. It also leaves a single place to extend.

Edge cases to keep in mind: the empty-list message becomes "No resource to " plus RuleIDs[0], which still reads "No resource to buy". Requirements are still checked before cost, so a user lacking both sees the requirements failure as before. The metric now moves inside Pay, before Worth is given, but nothing between those two steps can fail, so each successful purchase still counts exactly once. For a list with several resources, the rule applies earlier ones before a later failure returns, just as the current loop does; I am not changing that here.

Tests should cover the following. A successful buy deducts Cost, grants Worth or the resource itself, and bumps the metric once per resource. A buy lacking the cost fails without granting anything. A buy lacking requirements fails before any deduction. An owned non-consumable is refused, and a resource without a buyable context gets the same message as before. Collect must behave as before with no cost taken. BuyableContext and IAPContext must serialize to the same keys as before.